The slow-motion trigger's null checks are hard to read. Almost every check on a selected character, its parent unit, the camera controller, the game GUI or the option manager wraps both sides in an explicit `(UnityEngine.Object)` cast. The curve result in the update loop is also held in a variable named only `num`. This noise hides what the code actually decides. I want plain, readable null checks and a descriptive name for the curve value, with gameplay left exactly as it is. This matches the same cleanup happening in other files.

Right now the update path, after an earlier check that can end the trigger, checks `SlowSelectCharacter`. If it has a parent `HaObject` that is frozen (`eFrozenMode.e_FROZEN`), it calls `TimeScaleInit` and ends the trigger early. Otherwise it evaluates `m_Curve` at `felapsedtime / SlowTime`, replaces a negative result with 0.1, writes it to `Time.timeScale`, and mirrors it into `CameraController.Instance.m_CurrentTimeScale` when a controller exists. The start path stores the restore speed only when a camera controller exists. It then marks units exempt through `UNSCALE_HAOBJECT` for the select, team and main-character cases and calls `TimeSlip`. `TimeScaleInit` falls back to normal or double speed from `GAME_GUI` and pushes the result through `OptionManager.SetTimeScale`. Every one of these null tests casts both operands to `UnityEngine.Object`.

The casts add nothing to the reader's understanding. The comparison already resolves to Unity's overloaded equality whenever the operand's static type derives from `UnityEngine.Object`. In that case `x != null` is the same test, and it still treats a destroyed object as null. The local `num` is also poorly named. It is the time scale read from the curve, so I'll call it `curveScale`.

I'm deliberately not using the shorter forms this code might tempt me toward. The null-conditional operators (`?.`, `??`) compare references directly and skip Unity's overload. A destroyed but not yet collected character or camera controller would then slip through and throw, or act on a dead object. The implicit bool conversion (`if (obj)`) would also work for Unity types, but it reads less clearly and does not apply to non-Unity types. Plain `== null` and `!= null` keep the semantics and are the most readable. I'll also leave the control flow, the 0.1 fallback for negative curve values and the existing comments untouched. This is a readability change, not a behaviour change.

The one real risk is the static type of each operand. Because the casts compile, each type is probably either derived from `UnityEngine.Object` or something more general such as an interface. If any of them is declared as an interface or `object`, dropping the cast would switch from Unity's destroyed-aware check to a reference check. That would change behaviour for destroyed objects. So I still need to confirm the declared types of `SlowSelectCharacter`, `HaObject`, the return type of `GetCurrentMainCharacter`, `CameraController.Instance`, `GAME_GUI` and `BaseManager<OptionManager>.Instance`. For any that turns out not to be a Unity object type, I'd keep an explicit cast there.

Nothing else in this file needs to move. The same cast removal and variable renaming is being applied in other files, such as the rank-up UI handler and the JSON-parsing message managers. Renaming a local does not affect callers.

For tests, the behaviour to pin down is:
- A frozen parent of the selected character ends the trigger and restores speed through `TimeScaleInit`.
- A negative curve value yields a time scale of 0.1, and a non-negative one is used as is.
- The time scale is copied to the camera controller only when one exists.
- A destroyed selected character or main character is still treated as absent, so no `UNSCALE_HAOBJECT` flag is set and `TimeSlip` receives null in the select and main cases.
- The team case applies its exemption only when a selected unit exists.
- `TimeScaleInit` picks double or normal speed from `GAME_GUI` when the stored speed is below 1.